The double-coins and immortality power-ups have their durations hard-coded: a base of 4 seconds plus 2 seconds per upgrade level. Balancing them means editing game logic. I want these timings taken from shared game configuration, so designers can tune power-up length in one place.

In CharacterController, both the double-coins branch and the immortality branch compute `steps` as 4 plus the relevant upgrade level times 2. The result is treated as seconds and divided by Time.deltaTime to get a frame count for draining the bar. Because the same two literals appear in both branches, retuning means finding and editing each copy. They can also drift apart. I'll replace them with GameConfig.powerUpDurationSec and GameConfig.powerUpUpgradeIncSec. The rest of the formula stays as it is: the upgrade levels read from PlayerController.Data, the division by deltaTime, and the int cast.

I need to check that GameConfig exposes these values and that their types work in an expression assigned to `steps`. If they are floats and `steps` is an int, the assignment may not compile without a cast. Their defaults should be 4 and 2 so current behaviour doesn't change. A test should confirm that, with those defaults, each power-up at upgrade levels 0 and 1 still lasts 4 and 6 seconds.